Resetting workspaces asks for files named with mixed case, "Workspace1.XML" through "Workspace6.XML". The startup check that makes sure temp files exist uses the same names. Both places should use the lowercase names "workspace1.xml" through "workspace6.xml", so that the reset and the startup check refer to the files under one agreed spelling.

Right now the reset routine calls ResetWorkspace on "Workspace1.XML" first. It then sets currentWorkspace to Workspace1, starts a thread to reload that slot, and afterwards resets "Workspace2.XML" through "Workspace6.XML". The startup code calls makeSureTempsContent with the same mixed-case names. On a filesystem that treats case as significant, any file stored as "workspace1.xml" would not match the requested name. I'm moving every workspace reference to the lowercase form, "workspace1.xml" to "workspace6.xml", in both the reset and the startup check so they stay consistent. I'm not adding a case-insensitive lookup because it would touch more code than renaming the string literals.

The order stays as it is: slot 1 resets before its reload thread starts, and the other slots reset afterwards. ResetWorkspace's body still needs a look, along with any other place that builds these names, such as the thread's load of slot 1 or a save path. If one of those still uses "Workspace1.XML", it would point at a different file from what the reset touches. A test should confirm that after a reset, all six lowercase files exist with default content and that slot 1 reloads from "workspace1.xml".